Several AI scorers use vague local names such as context2, player and attck, even when the unit is not a player. The code is hard to read and review. The locals should be renamed to say what they hold, using the same names across the scorers, with no change in scoring behaviour.

The scorer for a Vector3 option casts the IAIContext to UnitBaseContext and stores it as context2. It then casts context2.unit to ICanAttack and calls that "player". It measures the distance from that unit's targetTransform to the option. It returns 0 when the dot-product check fails or the distance is below minDistance. The name "player" is misleading because any attacking unit can reach this path, and "context2" says nothing. Sibling scorers have the same problem: one uses attck for an ICanAttack and another uses attck for an ICanEvade.

I will use aiContext for the cast context everywhere, attacker for ICanAttack and evader for ICanEvade, so that each name matches its interface. This is only a rename. Every expression keeps its operands and order, including the relativeDir and forward computations and the comparison against minDistance, so the scores cannot change. The other scorers that use context2 or attck need the same edit so the naming stays consistent. Because no logic changes, the useful check is that the code compiles and that existing scorer results are identical for the same inputs.